The maximum upload sizes for the binary dump and the XML string (and the limit used when truncating other report text) should be settable as 64-bit values, but the report code assumes they are plain ints. With the limits typed as long, this code no longer builds. Truncation of each field must keep working exactly as before, keeping the first allowed bytes or characters, for any configured limit.

Today the binary dump setter compares value.Length with Settings.Default.MaxBinaryUploadSize, sets m_binaryDumpTruncated when the length exceeds it, then copies Math.Min of the two into a new array. The XML setter does the same with MaxXmlUploadSize through StringBuilder.ToString, and TruncateStringToSize takes an int maxSize and calls Substring. Once the limits are long, Math.Min(int, long) yields a long, and the int length variable, ToString and Substring all need an int. That breaks the build. I will cast the Math.Min result back to int and widen the maxSize parameter of TruncateStringToSize to long. Existing callers that pass ints still compile because int widens to long implicitly. I won't make the settings go back to int, since the wider limit is the point.

The cast is sound whenever the limit is not negative. The minimum can then never exceed the int length of the array or string. A negative limit would still produce a negative length and throw, as it does now. I should still check where else these settings are read. Tests should cover a limit above int.MaxValue that leaves the data untouched and not flagged. They should also cover data exactly at the limit, which is not flagged because the check is strictly greater, and data one past the limit, which is cut and flagged.